Uploading a file into a Box folder, whether from a stream under 50MB or through a write callback, hard-casts the folder's service to the concrete OAuth2 service type. Uploads should work with the service as the folder holds it, like move and copy already do.

Both upload paths in the Box folder call BoxAPI.UploadFile with (OAuth2.OAuth2Service)_service. The other Box calls, such as BoxAPI.MoveFile and CopyFile, already take _service without a cast. So this cast is probably a leftover that ties uploads to one concrete class. If _service ever holds a different implementation, that cast fails at runtime, and only on upload. I drop the cast in both places and pass _service straight through. I still need to confirm that UploadFile's parameter type accepts the declared type of _service. If it does not, that signature has to be widened rather than putting the cast back.

In the file class I also drop the ((ICloudEntry)folder).Id casts in Move and Copy. That assumes ICloudFolder exposes Id directly, probably through inheritance, which I should verify. A test should upload through both the stream branch and the writeAction overload, and check that each returns a BoxFile whose parent is this folder.